In the recipe editor, editing an existing custom phase and changing only one of its parameters, or only its module (the equipment module selection), is silently discarded. After pressing OK the phase looks untouched, and the value is not there when the project is reloaded. Only changes to the description, sequence type or operator message are kept. Users lose edits without any warning, which is dangerous for recipe data. Every field that the custom phase dialog lets users edit should be kept once they press OK. This includes the module, the prescan value, the slow-step timeout and each parameter.

The custom phase edit dialog decides whether anything changed by calling IsModified. Its doc comment says it compares only the description, sequence type and operator message, and that edits to other fields don't count. The caller probably skips SaveRecord when IsModified returns false. So if a user reopens a phase and changes only txtParam1, or only picks a different entry in cbxEM, the dialog reports no change and the edit is dropped. The catch is that SaveRecord writes more fields than IsModified checks.

I could make the caller always save on OK. But IsModified exists so that unchanged dialogs don't dirty the recipe, and other phase editors probably rely on the same pattern. The narrower fix is to make IsModified compare every field SaveRecord writes. Besides the existing three, that means cbxEM.SelectedIndex + 1 against TETaskNumber, txtPreScnVal and txtSlowTm against the string forms of MaxRcpPreScanVal and SlowStepTimeout, and each parameter. Parameters need care: m_aParamNum maps the eight parameter slots to controls in m_aParamField, and a zero entry means the slot is unused. Only slots with a positive index should be compared, using the control's Text against GetCustomParam(i+1). The prescan and slow-step comparisons go through ToString. If the text boxes are formatted differently, the dialog might report a change that isn't real. That only causes an extra save, which is harmless. I still need to confirm how those boxes are populated. The doc comment should be updated to match.

The test needs a real custom phase definition with two TXTBX_BROWSE parameters. It saves the definition, reloads the custom phase config and adds the phase to a new recipe with a description and both parameters set. Then it reopens the phase through EditSelectedRec, the way a double-click does, twice. The first time it changes only txtParam1. The second time it changes only cbxEM, setting SelectedIndex to 2. After reloading the project, the phase should have description "Dose A", parameters "%LotCode" and "@fw0419", and TETaskNumber 3. No dialog messages should appear along the way.

Cleanup matters because the custom phase definition is project-independent state. The finally block disposes the recipe form, deletes the project, deletes the custom phase record and reloads the config. That keeps other tests from seeing a leftover phase type.